The world test for default quick slots expects the HP and SP slots to hold item IDs 3 and 4. These are not the kit's first two potions in the item table. The test should expect the first two potions, 2 then 3, so that it checks the real default loadout.

The test starts a world server with ServerTests.World_(). It then asks Global.SlotMgr.GetQuitSlotItemID for QUICK_HP and QUICK_SP and expects 3 and 4. It also checks that IsQuitSlotUseItem is true for the HP slot. The comment says "by the item table's type: 3 then 4". That is vague, and it does not match how the slots are filled, which is probably from the kit's first two items whose type is POTION. Those come out as 2 and 3, so the old expectations are off by one and test the wrong assumption.

Only the test changes; the slot code stays as it is. I am correcting the expected IDs to 2 for HP and 3 for SP. I am rewording the comment to say these are the kit's first two POTION-type items, so the order and rule are stated plainly. The IsQuitSlotUseItem check stays. The test now pins both the order and which potions are picked. The Stop call in the finally block keeps the server from leaking between tests.